A DateTime field's saved meta value should be written and read back in one fixed, complete invariant date-time form. Today the conversion is tied to the field instance, so the stored text can change with the field's settings and may not round-trip. Saved meta should not depend on how a field formats its data.

GetAsMetaXmlValue and SetAsMetaXmlValue on TFieldedTextField_DateTime pass the field itself, as this, into CalculateDateTimeInvariantFormatString and TryParseDateTimeInvariantFormatString. The helper probably takes the field only to decide how much of the value to write. That ties the meta value to per-field state, when it only needs to describe the date-time exactly. I want the caller to say directly which invariant layout it needs, so I will pass an explicit full-format selector instead of the field. That keeps the helper free of field knowledge and lets other callers ask for a shorter layout if they need one. The base field class is being split into partial files, so I will also make this class partial to match.

Writing still reads Value, so it still throws on a null field, and a bad string still yields the "Invalid DateTime Value: " error. The other callers of the two helpers still need a look, because they must pass the selector too. A test should save and reload a value that has a time-of-day part, and confirm it comes back unchanged whatever the field's Format is. It should also check that an unparseable string gives the error text.